Reading a project fails when the trailing entries of the mode table `actModRes` are zero. The fill loop runs past the last mode and crashes instead of giving those modes the preceding mode's value. Instances like that should load cleanly, with the trailing entries filled.

The fill loop in `Projekti` walks `actModRes[index, 0]` from mode 1. It replaces each zero with the last non-zero value, `prIndex`. The inner while tests `actModRes[index, 0] == 0` before `index < totalModes`. So when a run of zeros reaches the end, the element at `index == totalModes` is read before the bound is checked. After the while, `prIndex = actModRes[index, 0]` reads that same out-of-range position. That position is probably past the array's first dimension, so it throws.

I'll put the bound check first, so the short-circuit stops the read. I'll also guard the `prIndex` assignment with `index < totalModes`. Once the inner while hits the end, the for loop's own condition ends the loop, so nothing else changes. The same block appears twice in the file, and both copies need the fix. A test should cover an instance whose last modes are zero. It should check that loading doesn't throw and that those entries take the preceding value.